Setting the table control's Enabled property only changes its internal flag. The WPF control itself stays interactive, so a disabled table still takes input. Separately, AddRow throws an invalid cast exception when a row definition child is not a TableColumnDefinition, when it should log the error and carry on.

Today the Enabled setter writes only `_Enabled`, either directly or through `Dispatcher.Invoke` when called off the UI thread. Nothing touches the control's own `IsEnabled`, so WPF keeps the control enabled and it still responds to the user. I'll set `IsEnabled = value` next to `_Enabled` in both branches. The off-thread branch has to assign inside the invoked action, because `IsEnabled` is a dependency property and needs the dispatcher thread. A test should set Enabled from a background thread and from the UI thread, then check that `IsEnabled` follows in both cases.

In AddRow, each child of `dataGridRowDefinition.Children` gets a hard cast to TableColumnDefinition, followed by a null check that logs an error. A hard cast throws on a mismatched type instead of returning null, so that check only ever catches real nulls. Switching to `as` lets a wrong-typed child reach the logging path. I still need to look at what the branch does after logging. A test with a non-column child should hit the logged error rather than an InvalidCastException.